The achievement panel has no test showing that claiming a reached goal works. When a player has met the first game-time goal and claims it, the reward should be paid exactly once, even if Claim is pressed again. The claim should persist in saved data, and the bar should move on to the next goal. Without a test, a regression in any of these could slip through, whether that is a double payout, a lost claim, or a stale bar.

The tests in this class drive the game through StandIn: clicks, simulated seconds, and checks against Main.Sington().coins and the GDEDataManager saved values. Achievement claiming has no coverage. I want a test that seeds the saved state for archimentMission9 directly, setting currentValue to 12 and isUnlock to true, instead of playing for real game time. That keeps it fast and fixes the exact starting point.

The test then opens the panel through the garage's achievementButton and finds the MissionBar whose first missionData key is archimentMission9. It clicks claimButton twice with a second between the clicks, so a repeat claim is caught. I expect a single payout of 500 coins, archimentMission9_isReward saved as true, and goal.text reading "0/60". The 500 and the 60 are my reading of the mission data and still need checking against the data table. The "0" is probably a progress counter that resets for the next tier rather than the carried-over 12, and I should confirm that before pinning it. No production code needs to change.